The dashboard view model has no way to receive the services it uses from the dependency injection container. Right now the container cannot build it with its collaborators, such as the account, user, perks, card and offer models, dialogs, permissions, settings and push/deep-link services. I want the dashboard to get every one of these from the container, so it can be resolved normally and tested with substitutes.

The class already has backing fields for its collaborators: _accountModel, _userService, _userDialogs, _perksModel, _permission, _config, _settings, _cardService and the rest. A property like Config reads _config directly. Nothing takes these services in from the container, so the fields have no clear, single place where they get set. I'll add a public constructor that takes each service as a parameter and assigns it to its field. The one exception is _workflowHelper, which is a plain helper and not a registered service, so I create it with new WorkFlowHelper(). I'm choosing constructor injection over resolving services inside the class with a service locator because it makes dependencies explicit and lets a test pass in mocks. Two parameter types are fully qualified, IPermissions and EarlyLifeEngagementModel, probably to avoid name clashes. I should confirm that every parameter type is registered in the container, and that there isn't a competing constructor the container might choose instead.

I'm not adding null checks, so a missing registration will surface later as a null-reference error rather than at construction time. A test should build the view model with substitutes and check that Config returns the injected config. It should also check that the other fields point to the instances that were passed in.